The netfile wizard form is hard to maintain because many of its controls, flags and one helper method have names that say nothing about their purpose, such as j3vBBPLN1O, AZU6et0faN, un, ty, uf and uz. Anyone reading the browse, print, prompts, GST, accountant-option or XML-transmit handlers has to trace each one back to learn what it is. Every one of these members should have a name that describes its role, and the code in all parts of the form that uses them should agree. The wizard should behave exactly as it does now.

The form's handlers work, but they are hard to read. buttonOutputDirectory_Click sets a filter, a title and validation flags on j3vBBPLN1O, then reads back the chosen file name. The instruction-saving handler reuses that same dialog. The prompts page clears AZU6et0faN and fills it with NetfilePromptCtrl and NetfileMB40PromptCtrl instances, and a bool called un keeps it from being rebuilt. buttonPrint_Click pairs b9Z6X1gLYB with iuN6hK2RaR. The GST and accountant handlers gate themselves on POtT3WUCHF and l9MTfrKKs6, and ty and wnLBbA6XnV are the controls they act on. xmlFile_Changed checks uf.Text and calls uz(). None of these names says what the member is. Their meaning only shows up in how they are used, and the comments around them already carry that meaning.

I am going with a pure rename and no restructuring. Each new name comes from what the code does with the member. The save dialog becomes netfileSaveDialog and the panel becomes promptsPanel. The one-time flag becomes promptsPageShown. The print pair becomes instructionsPrintDialog and instructionsPrintDocument. The GST flag and control become gstIncomeTooHighPageShown and gstIncomeTooHighControl. The accountant pair becomes infoChangedHandled and infoChangedCheckBox. vc1BZA4EAF becomes transmitPage, because it is hidden next to readyPage2. uf becomes xmlFilePathTextBox and uz becomes EnableTransmitButton. APbB55d50x becomes accessCodeTextBox. In the Quebec transmission code that box's text is read into strSin and passed to checkSinSyntax, so I should make sure the name really fits what users type there before I settle on it. I could also have fixed oddities such as the IncomeHightForGST spelling or the netfilPath local. I am leaving them alone so the change stays purely mechanical and easy to review.

These members are shared across the partial class, so the renames must reach every file that touches them. The Quebec transmission file uses APbB55d50x, HcGB0Cya0O, ENwBPntp5a, Z0PBUTNgTF and uf. There those become accessCodeTextBox, confirmationNumberLabel, responseWebBrowser and accessCodePanel, with uf becoming xmlFilePathTextBox as here. The field declarations and the InitializeComponent code probably sit in a designer part, and that part needs the same renames. The event wiring for xmlFile_Changed and the other handlers also needs a look. If the designer stores control Name strings or resource keys under the old identifiers, those need checking too, or localized resources could stop binding.

Several edge cases need behavior kept exactly as it is. promptsPageShown must still return early on a second show. It must still be cleared in the back handler, so the controls are rebuilt from the current prompt list. gstIncomeTooHighPageShown and infoChangedHandled must still be set on the first change and cleared only in their Reset handlers. The instruction-save handler must still reuse netfileSaveDialog with whatever filter and title the browse handler left on it. xmlFile_Changed must still ignore paths that do not exist. XmlFileContent must still open the file named in the renamed text box.

Reflection and serialization are the main risks. If anything looks a member up by its string name, a rename will quietly break it. I still need to search the project for the old identifiers as strings.

For verification, the project has to build with no leftover references to the old names. A test or manual pass should then confirm the results are unchanged. The browse dialog should offer *.xml for a Quebec return and *.tax otherwise. The prompts page should not stack duplicate controls when revisited without going back. Next should stay disabled on the GST page until it is re-enabled, and on the accountant page while the info-changed box is checked. Choosing a valid XML path should still enable transmission.